Several methods in the PngTuber client store a value in a local variable and then return it straight away. This adds noise without adding meaning. They should return the value directly. What each method returns and how it handles errors must not change.

In PngTuberClient, Send serializes the command and puts the result of SendRaw in a local named result before returning it. SendRaw does the same with the deserialized PngTuberResponse. Its catch block builds an error response with Ok false, Code "RESPONSE_ERROR" and the exception message, stores it in a local, and returns that local after a blank line. None of these locals is ever read again, so I can return each expression directly. I keep the comment about Deserialize returning null when the app replies with the JSON literal null, because that nullable return is still part of the contract.

This is purely a style cleanup, and I apply the same pattern in the VTS SendRawWOLFC method. Behaviour stays identical, so existing tests should pass unchanged. It is still worth having a test that pins down the RESPONSE_ERROR shape when the connection fails.